Patterns whose placeholders are written as `$name*` break when a literal `*` appears in the text before a `$`. That earlier asterisk gets used as the end of the placeholder, so extraction either throws on a negative substring length or returns the wrong token. Placeholders should be found correctly no matter where other asterisks sit in the pattern.

Both placeholder scanners loop over `searchPos`. They check that a `*` exists at or after the current `$`, which is why they call `IndexOf('*', searchPos.IndexOf('$'))`. But when they compute the substring length and advance `searchPos`, they use a plain `IndexOf('*')` that searches from the start of the string. If any `*` comes before the `$`, the guard passes but the length is computed against the wrong asterisk. The length goes negative and `Substring` throws, or it is zero and an empty entry is added before the real token. The first loop keeps the delimiters in the list entries. The `candidates` loop strips them using `+ 1` and `- 1`. Both have the same flaw.

The fix is to use the same start-anchored `IndexOf('*', searchPos.IndexOf('$'))` in the length and the advance as the guard already uses. The guard, the result and the slicing then all refer to one asterisk. I could cache the indices in locals, but I'm keeping the current expression style to stay close to the code. Tests should cover a pattern like `a*b$x*c`, expecting `$x*` from the first routine and `x` from the second. They should also cover a `$` with no closing `*`, which should still be skipped, and several placeholders in a row. Other callers that parse `$...*` the same way probably need a look too.